The data-access classes in the TabStripApp.Classes namespace are cluttered with redundant fully qualified names such as TabStripApp.Classes.LogException and System.DBNull, even though the short names already resolve. This makes the code noisy and inconsistent across files. Simplify these references to the short names without changing any behaviour.

In this file the catch blocks call TabStripApp.Classes.LogException.Write(ex.Message), even though the class already sits inside the TabStripApp.Classes namespace. The empty-date branch likewise passes System.DBNull.Value when @ExpenseDocumentDate is empty. Both prefixes are redundant. LogException resolves through the enclosing namespace, and DBNull should resolve through a using System directive that the file probably already has, since Exception is used unqualified in the catch clauses. I am dropping the prefixes rather than adding aliases, to match the sibling data classes. Those are being cleaned up in the same way, for SqlConnection, DataView and CommandType.

Nothing about runtime behaviour changes. An empty date string still goes to SQL as NULL. A null date still throws at date.Equals before the try block, as the existing comment says. Logging still receives only ex.Message. The one risk is name resolution: if another LogException or DBNull were visible through some using directive, the short name could become ambiguous. A clean build settles that. No new test is needed, but an existing check that an empty date is stored as NULL should still pass.